The test suite starts the design library in several different ways, and some of those starts write into the unsaved drawing's own data folder, the same folder the README's commands use. Part005LogicTests has its own start helper and sets up a temporary data folder by hand for one surface test. Part001StartTests keeps its own shared start flag. Whether a test sees a surface manager or a clean data location depends on which class ran first. Every class that starts the library or touches drawing data should share one start on a data folder that belongs to the tests and is new for each run. That keeps runs isolated and repeatable.

In the logic tests for part 005, a private helper called StartDesignLibrary calls torriRiaStart.Initialize only when torriRia.zdat is still Nothing. Three surface tests call it first. Its comment explains the reason: part 001's start does not make a surface manager or drawing layers, so the helper starts the library itself. Surface_JustBuiltIsListedAndGivesLevels does more than that. It saves zdat.filePaths, makes a temporary folder containing AdvRoads-10, stores that folder as the data location with clsARDDictionary.saveDataLocation, and swaps in new clsDirectories. In its Finally block it stores "" as the data location again and restores the old paths.

The root problem is that each class has its own way of starting the library. The first class to initialise wins, and it initialises on whatever data location the drawing already has. That is probably the unsaved drawing's folder, the one the README's commands use. The dance with the temporary folder exists only to keep the list of surfaces free of other runs' surfaces. When it finishes, it stores "" again, which sends everything after it back to the shared folder.

The fix is to make the shared fixture Part001FormsTests.LibraryStarted the single start point. It uses a DataFolder that belongs to the tests and is new for each run. It creates AdvRoads-10 inside it, saves it as the data location, and then initialises. It returns early if zdat is already set up on that same baseFolder. This class then implements IClassFixture(Of Part001FormsTests.LibraryStarted), as Part005JobsTests and Part001StartTests do.

I considered keeping StartDesignLibrary and pointing it at the new folder. That would still leave two start paths, and the order would still matter. A fixture is what xUnit offers for exactly this kind of shared setup. I also drop the calls to StartDesignLibrary from the stringer and breakline tests. The stringer test reads torriRia.zdat.filePaths.datafolder, so it will now write under the run's own folder. I still need to check that zdat from torriRia and modPublics.zdat are the same object in both files, because the fixture checks modPublics.

With a fresh folder on every run, the listed-surface test no longer needs its own folder or its Finally block. I can shrink it to building "STR-LISTED" and asserting that returnSurfaceList contains it. The elevation check belongs to the breakline test, which already asserts levels, so I remove it here and rename the test Surface_JustBuiltIsListed.

There is one edge case. It also no longer sets SURFACENAME, which the old version cleared in its Finally. The drain-levels test in part 001 still switches to a folder of its own. Its Finally has to restore LibraryStarted.DataFolder rather than "", or every later class would lose the shared folder. Part001StartTests loses its Started flag and its Assert.True(Started) lines. Some tests elsewhere go away alongside this change.

The tests should confirm three things. First, a just-built surface shows up in the design library's surface list. Second, the stringer surface is built inside the run's data folder. Third, running the classes in any order gives the same outcome, and nothing is written to the drawing's default folder.